The restore command's refusal tests cover three cases: no file selected, a missing file, and an unreachable database. Nothing checks what happens when the chosen file exists but is not a real backup. In that case the user should see the server's restore error, and the current database should keep its data. The test should pin this down so that a bad file can never silently wipe or corrupt a working database.

The existing refusal test runs each bad case in turn, the first two against a freshly created test database, capturing dialog messages. First there is no file, which gives FileNotSelected. Then a missing path gets the RestoreAsk confirmation followed by FileNotFound. Finally an unreachable database gives CnnTestNotSuccess. The gap is a file that exists with the right ".MBK.Bak" naming but holds plain text. The pre-checks pass, so the restore reaches the server. Whether the error surfaces correctly and whether the data survives is currently unverified. I'll extend this test rather than write a new one, because the setup (connection, MainForm, dialog capture, temp folder) is already there. I'll rename it to say it also covers a non-backup file.

For the new case I mark the database by saving an "AfterBackup" setting through MySetting. Then I write "not a backup" to a file in the folder and run restore on it, answering Yes to the confirmation. The last message should contain SQL Server's "RESTORE DATABASE is terminating abnormally." text. I check containment rather than equality because the server message has extra detail around it. Then Changed(Cnn) should still be true, proving the database was not dropped or replaced. This step has to come before the connection string is switched to missingdb, so it still targets the real test database. I should also confirm that the Changed helper reads the marker setting this way.